The alignment utility's main view model no longer matches the Talrenix portal library it is built on. It refers to an autosampler model, broadcast topics, dialog styles, a message type and a pump call that the library does not define in that form, so the project does not build. Selecting a zone on the map also fails to start that zone's alignment when zones are picked by hand. Finally, the log is written as a file with no extension. I want the view model working against the library as it is, so the utility can be built, aligns zones correctly, and writes a readable `.txt` log.

The view model constructs its `Portal` with `Portal.AutosamplerModel.Small`. It sends and handles broadcasts under topics named `Debug`, `MaxExtents`, `DisableZones`, `DeviceInfo`, `ZoneUpdated`, `ProbeColorUpdated` and `Error`. Its dialogs use `DialogStyle.OkOnly`, `NoButtons` and `OkCancel`. The autosampler message handler switches on `MessageType.Response`, and `Disconnect` calls `PumpOff()` with no argument. The `BroadCastTopics` enum in the portal library does not list `PopulateZone` or `Error`, and it probably lacks several of the other names too. Almost all of this comes down to naming drift between this file and the library, so the file does not compile.

I am fixing this by changing the view model to use what the library already defines, not by adding aliases to the library. The portal is shared code, and copying the old names into it would leave two spellings for the same meaning. So the model becomes `Aquila`, and the log broadcasts in `Disconnect` and `OnClosing` use `Log`. Max-extents handling uses `GetMaxCoordinates`, grid enabling and disabling uses `DisableGrid`, and device info uses `GetDeviceInfo`. The dialog styles become `Okay`, `None` and `OkayCancel`, and the model-response check moves under `MessageType.AutosamplerInfo`. Two topics really are missing from the enum, so I add `PopulateZone` and `Error` at its end. Appending them keeps the existing values stable. `PumpOff` now needs an argument. I pass 0, which is probably a pump index or a default mode, but I still need to check what the parameter means.

The zone-selection problem has a separate cause. The model that detects a change in alignment zone selection broadcasts it under `SystemMessage`, but the view model's handler waits on its own topic. When zones are picked by hand, the save path returns early and depends on that handler to start the next zone, so the chain stops. I will send the model's broadcast as `AlignmentZoneSelectionChanged` and have the view model handle the same topic. I will also update the comment in the save path that points readers at the handler.

Two smaller fixes belong with this. The logger is created with the file name `"logfile"`, and the log directory path has no trailing separator. The logging class probably joins the directory and the file name directly, so the directory path gains a closing backslash and the file name becomes `"logfile.txt"`. The `NukeOldLogFiles(30, …)` call stays as it is. In the alignment math, `OffsetY` uses `Math.Sin(ThetaY)` on the X term, while `OffsetX` uses `ThetaX` on its own X term. That looks like a slip, so the X term in `OffsetY` should use `ThetaX`.

There are some edge cases to keep intact. The `GetDeviceInfo` branch still checks for "Serial Number" and "S23", and those strings come from the device, not the enum. The grid handler sets `GridEnabled` from the message state, so each disable broadcast (state false) needs its matching enable broadcast (state true). That pairing applies to the zone-height routine, to verify-alignment, and to disabling zones when the origin is erased. The button labels in the "Stop" dialogs are separate from their styles, so the rename leaves them unchanged.

For testing, the main check is that the solution builds. After that, a test should confirm that a broadcast from the zone-selection model reaches the view model's handler. Another should confirm that after start-up the log file sits inside the Logs directory with a `.txt` extension. A numeric test of `OffsetY`, using unequal `ThetaX` and `ThetaY`, would pin down which angle the X term uses.